The Share and Earn popup does not reopen cleanly after it has been dismissed. It should be created fresh each time the Share and Earn button is pressed, so that a user can share, get the reward, close the popup and open it again. The account test should cover that whole flow.

Today HomeScreenController keeps one serialized shareAndEarnPopup reference and hands it to ShowPopup on every ShareAndEarnAction. That assumes the popup object survives being closed. The BackAction and reward flows probably destroy it, which leaves the field pointing at nothing the next time it is used. I could guard the reference or re-find the object, but it is simpler to stop holding it at all. I will spawn Prefabs/ShareAndEarnPopup on demand under the name "ShareAndEarnPopup", parent it to the home screen with worldPositionStays false, and pass it to ShowPopup. The field then goes away, and the scene wiring for it probably needs a look.

In the test, I will stop waiting on the title text and instead wait for GameObject.Find("ShareAndEarnPopup") to return null, which shows the object is really gone. The extra Play.Menu call between the two opens is no longer needed. After the Fb reward, the test should wait for the popup to vanish again, then open it once more and check that the "Share and Earn" title shows. That pins down that the popup can be reopened.